Several report steps break when a worksheet name or a filter or mark value contains an apostrophe, backslash, quote or line break. The generated browser scripts for fetching worksheet data, applying filters, selecting marks and capturing filters embed these values straight inside single-quoted JavaScript strings. A name like "Sales O'Brien" or a filter value with an apostrophe yields a script that fails to run or passes the wrong text to the viz. Any worksheet name and any filter or mark content should reach the viz functions exactly as entered, in every place these scripts are built.

The step builders here write `runScript` rows whose second column is a JavaScript call assembled by string concatenation. `Viz_GetWorkSheetData` gets `worksheetNames_Joined` in both its branches, with serialized options or with an empty options argument. `Viz_ApplyFilters_ALL` gets `joined_worksheetNames` and the serialized `TableauFilter`. `Viz_ApplyMarks` gets `worksheet.Model.Name` and the serialized `TableauMark`. `Viz_GetFilters` gets `joined`. Each value is dropped between single quotes with no escaping. A single apostrophe in a worksheet name ends the literal early. Filter and mark JSON carries user-entered values, so an apostrophe there does the same. A backslash or newline in a name or value also changes what the browser receives.

The root cause is that raw text is placed inside a JavaScript string literal. The fix belongs at the point where that text enters the literal. `System.Web.HttpUtility.JavaScriptStringEncode`, called with its default of not adding surrounding quotes, fits the existing `'...'` wrappers directly. It escapes single and double quotes, backslashes and control characters, and it writes `<`, `>` and `&` as unicode escapes. All of these decode back to the original characters once the browser parses the literal, so the viz functions receive exactly the strings they got before for ordinary input. That includes the filter and mark JSON, whose double quotes come back out unchanged. I prefer this to switching to double-quoted literals, which would only move the problem to a different quote character. I also prefer it to hand-replacing `'`, which misses backslashes and line breaks. Changing the JavaScript side to take arguments another way would touch every `Viz_*` function, and the builders in other places share the same call shapes.

I apply the encoding to each worksheet-name argument and to each serialized filter or mark object. The `TableauDataOptions` JSON in the data step I leave as it is. It is built from settings such as `maxRows` and `includeAllColumns` rather than free text, and the double quotes that JSON produces are fine inside a single-quoted literal. `this.Model.Dashboard`, `worksheet.Model.Dashboard`, `mode` and the `operation` values are also left untouched. The operation values are literals like "REPLACE" assigned in this code. Whether the dashboard value can ever hold awkward characters still needs a separate look.

Edge cases: joined worksheet names keep their comma separator, because only the characters inside the literal are escaped and the joining itself is unchanged. If the joined names string could ever be null, the encoder returns an empty string rather than throwing. The join produces an empty string anyway when nothing is selected. Step descriptions such as "Applying Filter : {item.Name}" are plain text for display and are not evaluated, so they stay raw.

The same concatenation pattern appears in the upgrade model, the BIDataCompare view model and another report model. Those builders need the same treatment, or the bug just moves from one screen to another. Each project that calls the encoder must reference System.Web, so I need to check the references in those projects.

A test should build the steps for a worksheet named with an apostrophe and a backslash, plus a filter and a mark whose values contain an apostrophe, a double quote and a newline. It should then check that the script text parses as valid JavaScript and that the literal arguments evaluate back to the original name and the original JSON. A second case with plain names should confirm that the generated arguments decode to the same values as before, so existing plans keep working.